The live app's main menu filler still sits in the old ValdaVex namespace and imports the old CalsaNorLib library. The rest of the codebase is moving to the TickerChartLive / TickerChartLib names. This file needs to follow, so that it keeps compiling and resolving against the renamed projects.

This file fills the menus defined in MainMenuAllItemsControl for the live app. It is declared in ValdaVex.Views.Controls.MainMenu and pulls in CalsaNorLib. Across the project, the ValdaVex namespaces are becoming TickerChartLive, and the CalsaNorLib namespaces are becoming TickerChartLib. Types such as CalsaNorChartControl are being renamed in the same way. If this file keeps its old names, its using directive stops resolving. Its namespace would also leave it apart from sibling types under TickerChartLive.Views.Controls, so unqualified references between them would break.

The fix here is mechanical. I swap the using directive and rename the namespace, and leave the menu logic alone. The other usings in this file are not ValdaVex or CalsaNorLib namespaces, so I leave them alone. This covers the CalsaNor_TickerForm and TickerForm4._5 namespaces, MiveDex, and WorkspaceManager. The body of the file still needs a look for any fully qualified ValdaVex or CalsaNor type names. I should also check anything that refers to this class by its full old name, such as designer files or reflection strings. The main test is that the solution builds and the live main menu still populates as before.